If a new game is started within the short moment while the computer is about to answer the player's move, the pending computer move still fires and lands on the freshly cleared board. The player also cannot move first in the new round. Starting a new game should discard any pending computer answer and give the first move to the player.

Today, after the player's move, when konecHry is 0 the click handler creates a local DispatcherTimer with a 300 ms interval, wires Tick to Protihráč and starts it. hraji stays false until Protihráč finishes, so clicks are blocked in between. NováHra resets the cell backgrounds and clears konecHry, but it has no handle on that local timer, so it cannot stop it. A new game started within those 300 ms therefore lets Protihráč play onto the new board. NováHra also never sets hraji back to true, so the player's clicks stay blocked at the start of the new round.

I'll promote the timer to a field, časovač, so that NováHra can call časovač?.Stop(). The null check covers the case where no move has been made yet. NováHra will then set hraji to true before clearing konecHry. This keeps "clear konecHry last" as the final step. Probably Protihráč stops the timer itself after it fires; that needs a look. A test should click a cell, start a new game at once, and check that after the interval the board is still empty and the player can click.